When an UPDATE runs, its pre-execution work (read-only column validation, the cancellation check when performance tracking is on, and literal value-type validation) is switched off by a flag that is read from the connection's options. That flag should come from the state that actually governs command execution, so that updates follow the same setting as other commands.

UpdateCommand gates three steps on the negation of ParentConnection.GetConnectionOptions().j(). The first is ValidateUpdateColumns, which runs only when the option list is non-empty and first resolves sources. The second is IsCancelRequested when TrackPerformance is set. The third is ValidateValueTypes, which runs only with ValidateColumnType enabled and a parameter list that is non-null and empty. What j() means is unclear from its name. Still, it is clearly the single switch that suppresses all three steps, and it is being read from the connection options object. The fix is to read it from ParentConnection.GetCommandState() instead, which is where I want this per-command flag to live.

I keep the rest of every condition as it is. The columns null/length guard, TrackPerformance, the ValidateColumnType default of false, and the Parameters size check all stay, and only the source of the flag moves. I also want one accessor used in all three places, not a mix, so the steps can't disagree. Other commands, probably InsertCommand among them, and the connection class that exposes GetCommandState still need a look for the same pattern. A test should set the flag through the command state and check that none of the three steps run. It should then clear the flag and check that each step runs under its existing conditions.